The text input field has three problems. Text assigned through InputText is committed against whatever the previous validation result was, so invalid text can slip through. A subclass overriding OnTextEdited never hears about edits unless someone has subscribed to TextEdited. Calling SetInputText before the field has been drawn fails. All three should work as expected, because subclasses and code-driven setups depend on them.

Right now the InputText setter filters the value and goes straight to WriteInput. WriteInput probably decides whether to commit based on the last validation result, so a code assignment is checked against stale state. For example, after the user has typed something valid, assigning "x" to a field with a three-character minimum could still be committed. The fix is to run ValidateInput on the filtered text before WriteInput, the same way the edit path already validates m_inputText. The edit path also calls OnTextEdited only inside the TextEdited null check, which ties the virtual hook to external subscribers. I'll raise the event when it has listeners but always call OnTextEdited, so an override can count edits with no subscribers at all.

SetInputText writes into m_TextEditor, but that is assigned only on the first DoTextField call. A field that is set while hidden or not yet drawn therefore dereferences null. I'd rather guard the editor update than force the editor into existence early. The first DoTextField takes its text from m_inputText anyway, and the method still returns true because m_inputText did change. Tests should cover four things. A field set while invisible shows that text in its TextEditor once it is visible. A subclass sees one OnTextEdited per typed character. Typed text below the minimum reports IsValidInputText false. Assigning valid text via InputText updates Text, while a later invalid assignment leaves Text unchanged.